In the sample-studies revisions section, ticking or unticking the "Keep this reviewed revision in the project" checkbox is treated as an edit to the study. That probably discards or dirties the reviewed state. Toggling the option should only refresh which actions (such as Save and Export) are available.

Right now the Checked and Unchecked handlers on sampleStudiesRetainReviewed both call SampleStudiesEdited(). Judging by its name, that routine probably marks the sample-study inputs as changed. It may invalidate the last calculated or imported review, which is exactly what the checkbox is meant to keep. The comment beside the action buttons says Save and Export start disabled and that UpdateSampleStudiesActions decides when to enable them. The retain flag is a choice about persistence, not about the study data, so the correct reaction is to re-run that enablement logic and nothing else.

I'll point both handlers at UpdateSampleStudiesActions(). I still need to check that UpdateSampleStudiesActions reads the checkbox state, and that SampleStudiesEdited isn't relied on for some side effect tied to the flag. A test should toggle the checkbox after a review and confirm two things: the review is still present, and Save/Export enablement follows the flag.